Surface plots have no way to take a surface argument and turn it into the gridded points the plot engine draws. A user should be able to plot either a plain matrix of heights, laid over its row and column numbers, or a nested set of three same-sized X, Y, Z matrices. If a coordinate mapping is selected for that surface, such as spherical or cylindrical, each point should pass through it.

Module1 already turns trace arguments into object arrays for the plot engine. Nothing handles a single surface, though. The input comes in as a MatVal. If its first element is itself a MatVal, I treat the input as an {X, Y, Z} triple. Otherwise the input is the Z matrix alone, and X and Y default to the row and column index of each cell. I walk the cells in column-major order: row is k % rows and column is k / rows. I read each present component with TryGetReal, and a cell that isn't real becomes NaN instead of aborting the plot. Rows and cols come from Z, so X and Y are assumed to be the same size. That assumption probably deserves a check.

The coordinate map comes from Fmap(*surface). When it is non-null, I apply it per point as a 3-vector and read back three reals with get_real. A map that returns something other than a three-element MatVal would fail here. The three grids then go through Pack3Array with rows and cols, and the result is appended to the caller's list. Tests should pin down three things: a bare Z giving index X/Y, a nested triple passing through unchanged, and a non-real entry turning into NaN.